The chat box no longer has a separate system channel; it is being removed from the chat types. The equipment slot's warnings (a condition the weapon doesn't meet, or other failures) still go to that channel. They should appear on the world channel the player sees by default.

In NodeEqpSlot, three spots queue a message through MainChat.g_Instance.AddChatQueue with the text of string 1067 as a prefix. The first is a lambda that builds its text from a stringID. The second is in Cast, when the weapon condition fails, and uses the text formatted from 4322. The third is the 4315 case. All three pass CHAT.TYPE.SYSTEM. That enum member is being dropped from CHAT.TYPE, which leaves values up to POPUP = 6, so these calls would no longer compile. SetOptionWnd, which refreshes the display when the current type is SYSTEM, is being moved to WORLD in the same way.

I could add a new system tab, but the main chat's WORLD channel is already the default view, so sending these lines there keeps them visible without any UI work. I'll change only the channel argument and leave the text and the early returns as they are. Other callers of SYSTEM elsewhere in the project still need a check. A test should confirm that these notices land in the WORLD display, and that hiding an icon code still filters them.